The "visit DCS site" button opens an address that is typed out a second time instead of reusing the address the notifier checks. If one changes, the button and the update checker drift apart. The button should always open the site being checked.

Right now websiteToCheck holds the updates page address, and Button_visitDcsSite_Click repeats the same literal in both branches. On Unix it passes the address to xdg-open, and elsewhere it passes it straight to Process.Start. A doc comment on the field warns maintainers to keep the two in step by hand. That is a fragile arrangement, since editing only one copy silently sends users to a different page than the one the checker reads.

The fix is to have both Process.Start calls take websiteToCheck instead of their own literal. The reminder comment then has nothing left to guard, so I drop it. I leave the platform branch exactly as it is, because xdg-open is still needed under Mono. The field is an instance member, so the click handler can reach it without extra plumbing. A check worth making is that both branches receive the field's value, and that changing the field changes where the button leads.